The WinCC OLE DB provider and settings code still has magic values and a redundant cast that code analysis flags. The literal 1 is compared when reading ArchiveType, and the literals 1 and "2" are written when saving it. An explicit IXPathNavigable cast is also passed to ValidateFilePathName. I want these cleaned up so the warnings go away, with no change in behaviour.

When loading the provider, the code passes xmlDocumentProvider to CommonHelper.SingletonInstance.ValidateFilePathName with an explicit (IXPathNavigable) cast. An XmlDocument probably already implements that interface, so the cast is noise and I can pass the document directly. I should still confirm that ValidateFilePathName has no other overload that the cast was choosing between. When loading settings, the code decides that GroupSettingsArchive is "Process Value Archive" by comparing the ArchiveType inner text with 1.ToString(CultureInformation). The save path in the other file writes 1.ToString(...) for that archive and the string "2" otherwise. These are bare magic numbers.

I'll use named constants on OLEDBConstants instead: One for the numeric value, formatted with the same culture, and Two as the string written in the else branch. I'm not adding an enum or a dedicated ArchiveType constant, because that would mean a bigger refactor across the callers. Read and write have to change together so the round-trip stays symmetric. One has to be numeric for ToString(culture) to give the same "1" text, and Two has to be a string equal to "2". A test should save each archive type, reload it, and check that GroupSettingsArchive comes back unchanged and that the XML still holds "1" or "2".